The helper that picks the per-group fill format for line shading and box-plot legends has a name that hides what it does, since it resolves a format from a group index. Call sites across the chart modules should use a clearer, consistent name, with no change in behaviour.

In this module, both band-drawing paths ask LineRenderer.GetFillFormat(Group, LineType.PlotLineShade) for the FillFormat. That value then goes to LineRenderer.DrawBand with the upper and lower point arrays. The comment says the fill is chosen by group index, so the helper really resolves a format for a group. The name "GetFillFormat" reads like a plain accessor. The box-plot legend and the axis-clipping shade code call the same helper, so the rename has to reach every caller together.

I am renaming the helper to ResolveFormat and pointing every call site at it. I am not keeping an alias for the old name, because a second name for the same function would keep the confusion alive. The arguments and the returned FillFormatStructure stay exactly the same. Nearby, BuildFormatString becomes BuildFormatStrings in the same pass. I still need to search the whole project for any remaining references to the old names. The rendered output should not change, so the check is that the project compiles and that shaded bands and legend fills look the same as before.